The text dump of game state used by the example harness does not show which graffiti spray is currently selected. Because of that, a reader or test cannot confirm that picking a spray near a graffiti wall worked. The dump should report the selected spray's name when the selector is visible, and a dash when it is not.

The state description already reports player state, combo, spell, cards and posters, race and challenge text, pause and HUD flags, dialogue, and tutorial tasks. It says nothing about graffiti. The HUD exposes the spray choice only through an Image on the object called "GraffitiSelector". So I look that object up with GameObject.Find, the same way RaceTimer and ChallengeInfo are already found, and read its sprite. That Image probably stays in the scene while hidden, with only its alpha at zero. If so, the sprite name alone would report a stale spray. I therefore print the sprite name only when the colour's alpha is above zero and a sprite is set, and otherwise print "-", matching how dialogue is shown.

One edge case is a scene without a GraffitiSelector object. There the lookup would throw, just as the existing RaceTimer lookup would, so I accept that. The test scene also needs its graffiti wall to face Pup and the board's ground distance tuned so that graffiti can be reached. A test should pin down "-" away from the wall and the sprite name once a spray is selected.